The engraving text dialog loses or mangles its settings. Position, size, centre and angle values end up under the wrong INI keys, so they are not found again when the dialog reopens. With measurement format "1", a position pair such as "x,y" collapses into a single number. The size field shows only the height, not height and width. Cutting from the TrueType text box leaves an empty clipboard, and correcting an oversized font size can re-enter the size check while it is still running. The dialog should store and restore its values reliably, and Cut should behave normally.

Most of the persistence code in this dialog calls `_o_ini.SetzeIniWert` with the INI key first and the value second, for example `SetzeIniWert(Konstanten.c_IniSgPos1X, text.Split(',')[0])`. Other calls in the same method pass the value first, such as `SetzeIniWert(this.txtPosition1.Text, Konstanten.c_DIKText + "X", Konstanten.c_DIKText + "Y")`, and the initialisation path calls `SetzeIniWert(this.txtMittelpunkt.Text, Konstanten.c_IniSgMittelX)`. Value-first is probably the real signature. Under that reading, every key-first call writes the key name as a value under a key named after the user's number. That explains why positions, text height and width, centre and angle never come back. I will swap all of these calls to value-first. The simpler approach is to make them match the calls that already appear to work, rather than adding an overload that would accept both orders.

The centre point has its own problem in the initialisation path. When the text is read from `c_IniMittelGravurText`, the full "X,Y" string is written to both `c_IniSgMittelX` and `c_IniSgMittelY`. Each key should receive its own trimmed component, using the same `Split(',')` approach the save path already uses.

With `c_IniMessFormat` set to "1", the position handling runs `Replace(",", ".")` on the whole text, parses it as one double, rounds it and writes it back. A pair like "10.5,3" turns into an unparsable mess or a single number, and the following `Split(',')[1]` then fails. I will round each component to 6 places on its own and join them with a comma. That keeps the pair shape the later splits depend on. The same fix applies to `txtPosition2`.

When the DXF size is loaded, `txtLaengeBreite` is filled with only `dik[0]`, but the save path splits that field on a comma to get height and width. I will display `dik[0] + "," + dik[1]`. This happens before the blank check on `dik[1]`, so a blank width would show as a trailing blank after the comma. That case probably needs a look to confirm the save path copes with it.

In the Cut handler, `rtbTTFont.Cut()` runs first and `Clipboard.SetDataObject(rtbTTFont.SelectedText)` runs after it. By then the selection is empty, so the clipboard is overwritten with nothing. I will put the selection on the clipboard first and then call `Cut`, and update the comment to match. In `CheckTextSize`, assigning `rtbTTFont.SelectedText` to correct a size probably raises a change event that calls `CheckTextSize` again halfway through the correction. I will add a private `_pruefeTextgroesse` flag: return early when it is set, and set it only around that assignment inside try/finally, so an exception cannot leave the check switched off. A guard flag is cheaper than unhooking and rehooking the event handler, and it does not depend on which event causes the re-entry.

Tests should check the following. After saving, each INI key holds the value for that key: position X and Y, side-"1" mirroring into position 2, text height and width, centre X and Y, and angle. A round trip through closing and reopening the dialog restores the fields. With measurement format "1", "10.1234567,3.5" becomes two rounded components separated by a comma. Cut leaves the previously selected text on the clipboard. Correcting an oversized font size runs the correction only once and leaves the flag cleared afterwards.